The arena's medal shop has no end-to-end test. Nothing checks that a player who holds medals can open the shop from the arena screen and buy the first item. Nothing checks that the purchase lowers the displayed medal count by the item's price, marks the slot as sold on the server, and delivers the item. The medal economy could break unnoticed.

The economy tests already use a pattern: set up a player through `Menu`, change server state while holding the world lock, wait for the client to reflect it, then drive the UI with `Play.Do` and `Play.UntilShown`. I follow that pattern for medals. I grant 100 medals with `Purse.Give` and `GamePlayer.ITEM_MEDAL_ID`, and wait until `GamePlayer.LocalPlayer.medal` reaches 100 so the purchase doesn't race the sync. Then I go through the arena button and the medal-shop button, and buy the first item through the buy popup.

I don't hardcode a price or an item. I read the row with `DataSet.GetShop` on the client's first `Shop2` good, so the test survives config changes. The cost comes from the row's `diamond` field, which is a slightly odd name for a medal price. The test should pin three things. The shown coin text must equal 100 minus that price. `Shops[2].Sold[0]` must be set on the server. The owned count of the row's `itemId` must equal its `number`, which assumes the player starts with none of that item.